The PVP result screen setup in GameStatePVPResult is hard to read. Every label is held in a numbered variable (uILabel through uILabel11), and every value passes through its own numbered temporary (value through value13), so a reader cannot tell which label shows what without matching node names by hand. The code should be tidied so each label is named for the UI node it represents and the temporaries go away. Behaviour must not change at all: the same nodes, the same data keys and string keys, and the same order of calls.

Right now the method fetches the battle data store, creates the "PVPResult" screen, and fills about a dozen labels. It picks the title from "battle.winner": 1 gives the victory string, 2 gives the defeat string, and any other value leaves the label as the prefab has it. Then it copies thirdResult[0] through [3].point into ResultValue, DominationValue, StreakBounsValue and TotalPointsValue. After that it sets six static captions from StringUtil keys. Every step follows the same pattern: get a node, cast it with `as` to FC.UI.UILabel, read a value into a temporary numbered value2…value13, and pass it to SetData. The numbering says nothing. For example, uILabel9 is "SurvivalLable" but gets the DominationBonus string, and you only learn that by reading the line closely.

Nothing here is a bug. The need is readability, so reviewers can check that each label gets the right value. I will rename each label after its node, fixing the spelling in the variable names only (resultLabel, survivalLabel, streakBonusValue), and I will pass the fetched value straight into SetData. The node name strings "ResultLable", "SurvivalLable" and "StreakBounsValue" stay exactly as they are, because they have to match the screen asset. Renaming them would break the lookup.

I considered a table or a helper, something like SetLabel(screen, node, text) looped over node/key pairs. That would shorten the code, but the block mixes data-store reads and localized strings, and the winner branch and the positional thirdResult mapping both carry comments that make most sense right next to the statements they describe. A plain rename plus inlining keeps those comments accurate and the structure easy to compare with what is there now. I'm also dropping the redundant parentheses around the `as` casts.

Because this is meant to be behaviour-neutral, I need to be careful about evaluation order. Each original temporary was assigned and then used immediately, so inlining GetValue or GetString into the SetData argument keeps the same sequence: node lookup, then value fetch, then SetData. The only subtle point is the first row. Before, the ResultValue node was looked up and then thirdResult[0] was read. Afterwards, the lookup still happens first, with the mapping comment sitting between the lookup and the SetData. The `as` casts stay as they are, so a missing node still yields null and throws at SetData the same way it does now. I'm not adding null checks, since that would change behaviour. The winner branches stay as two `if`/`else if` arms with no else, which keeps the "leave prefab text" case.

Nothing outside this method needs to change. The variables are locals, no other code can reference them, and SetMenuAndBackground and everything after it stay untouched. It's probably still worth a quick search for reflection or string-based access to these names, though that seems very unlikely for locals.

For testing, a screen test or a manual check should confirm the title for winner 1, winner 2 and some other value, where the prefab text should remain. It should also confirm that each of the four point labels shows thirdResult[0..3] in order, and that the six captions show their localized strings with SurvivalLable still showing DominationBonus and streakBonusLabel still showing CumulativePoints. Comparing screenshots of the result screen before and after would be enough.